In the inventory window, the item information dialog has a sell button, but pressing it does nothing: the window never responds to that request. Players should be asked to confirm the sale, with the item's name shown, and on yes the item should be sold and its gold paid out.

The inventory window creates the item information dialog, parents it, and calls SetData with the item and its equipped counterpart, but it never handles the dialog's sell request, so the sell button has no effect. The only selling path today is the grade-sell dialog, which builds and sends an ItemSellRequestPacket in its own Act method and applies the confirm's client update on success. I don't want a second copy of that send, so the request moves into InventoryManager as ReqSellItem, and the grade-sell dialog calls it as well. The window then assigns the dialog's CreateItemSellDialog callback to a handler. That handler opens a normal notice dialog titled with the localized Sell string and shows the bag item's name. Only on confirm does it call ReqSellItem.

The handler looks the item up with GetBagItem(id), so that lookup needs to succeed while the dialog is open. A test should press the blade's sell button and check that the notice shows "Knight's Blade". It should then confirm and check that the item leaves the bag, that the gold label and Gold both read 12,900, and that the character's item list no longer has it.